The motion dispatch in SoccerAgent hands each PlayerMotion to a WalkController method whose name has nothing to do with the motion. WalkToFast calls StepMotion, SmallTurn calls ApproachAndKick, KickRight calls PlayKeyframesB, FPassLeft calls ApplyStaticPose, and so on. Anyone reading or debugging the switch has to open every method to learn which motion it produces, and a wrong pairing would be easy to miss. The controller's motion methods should carry the names of the motions they perform, so the dispatch reads one to one. The behavior of every motion must stay exactly the same.

Right now the big switch over PlayerMotion casts the action to its concrete type, logs a line in some cases, and calls a method on Walker. The calls are correct, but their names mislead. WalkTo goes to UpdateGait2, Turn to RunIdleSequence, SmallTurnBP to AlignAndKick, SideWalkLeft and SideWalkRight to ApplyCrouchPose and ApplyAlternateCrouchPose, BackWalk to UpdateWalkPose, and the two TurnTowardsBall variants to RunHeadingStep and RunGaitStep. The keyframe kicks are worse: KickLeft goes to PlayCrouchSequence, FPassRight to PlayBalanceSequence, and the delta kicks to ApplyTableLeftFirst and ApplyTableRightFirst. The names describe how each method works inside, and even then only loosely. They say nothing about which motion the method produces.

The cleanest fix is to rename each WalkController method after the PlayerMotion that dispatches to it. I could leave the methods alone and add a comment on each case, or keep thin aliases with the new names. Either way the controller would keep two vocabularies, and comments drift out of date. Since every method has a single call site here, a straight rename keeps one name per motion and costs nothing at runtime.

The rename touches only names. Argument lists stay exactly as they are, including the oddities. SmallTurnBP passes smallTurnBehavior.SecondaryGain() both in the time slot and again later, and the TurnTowardsBall calls pass the literals 8 and 0.45. Those may deserve a look, but fixing them would change behavior, and this job must not. The same goes for the log strings, the StringTable.Lookup calls and the BackKick cases that log "m =". KickLeftLong even logs "KickLeft", which is misleading, but it stays as it is.

The definitions are spread over several partial WalkController files. Each signature has to change, along with every doc comment or inline comment that mentions an old name. One example is the mirror note on SKickLeft, which refers to the method now called SKickRight. Another is the KickLeftLong comment that mentions the string-table entry logged by PlayCrouchSequence, now KickLeft. Some of those files are outside this one, and the controller files I haven't opened probably hold the rest, such as UpdateGait2, StepMotion and SetPoseFromTable. I also need to search the whole project for other callers of the old names. Anything that uses reflection or a string to find these methods would break without a compile error, so it's worth a grep for the old names as string literals.

One edge case is a name clash. Walker may already have members called Turn or WalkTo. Another is that the new names, like the enum values, are reused as method names, such as SKickLeft and FPassRight. That is legal in C#, since enum members and methods live in different scopes, but I should confirm nothing in WalkController is already overloaded with those names and the same parameter types.

For testing, the compiler is the main guard: a missed rename simply fails the build. Beyond that, a short test should drive each PlayerMotion case with a fixed ActionFrame and compare the returned StepResult against the values from before the rename. For example, SKickRight should still report Stabilized from step 50, and KickLeftLong should still return Completed from step 96. That pins down that each case still reaches the same body.